Two XML doc comments in the PopsApi code, on FileCloseImpl and PushTask, each have one line that runs much longer than the lines around it. I want them rewrapped to match the neighbouring comment width, with the wording left exactly as it is.

The summary on FileCloseImpl explains that the fclose-style hook returns 0 on success and 1 when any step throws. It also says that after a close the handle is no longer in openFiles, so later read, write or seek calls return their error values. The summary on PushTask says the key is the incremented counter turned into an IntPtr and that it is a lookup key only. In each comment, one line overshoots the width the other lines keep. Nothing is wrong in the content. The problem is only the line length.

I am moving words across the line breaks in those two comments and nothing else. I am not changing the text, the MonoPInvokeCallback attribute or the method bodies, so the compiled output stays the same. I could rewrite the sentences while I am there, but that would mix a content change into a formatting fix. There is no behaviour to test. The only things to check are that the rendered summaries read the same as before and that no word was lost at the breaks.